The record store listing hands back names nobody can use. Opening a store called "tracks" and then calling listRecordStores returns the package-prefixed file name instead of "tracks". It also counts every file in the activity directory as a store, whatever it is called, and deleteStores passes these wrong names on. Worse, when a store file exists but cannot be read, openRecordStore with createIfNecessary quietly replaces it with an empty store, so the data is lost without any error. Listing should return only this suite's stores under their own names. An unreadable store should raise a RecordStoreException. Saved store files should be written in private mode.

Today listRecordStores takes activity.fileList() as it is and cuts RECORD_STORE_SUFFIX.Length characters off the end of each entry. The package prefix stays, so "pkg.a.rs" comes back as "pkg.a". Any other file in the directory is treated as a store too, and gets truncated blindly even when it has no suffix. deleteStores feeds these names to deleteRecordStore, which probably builds the file name again from the suite name, so it likely misses. I'll filter to entries that start with getSuiteName() plus "." and end with the suffix, using ordinal comparisons, and strip both parts. The length check has to be strictly greater than prefix plus suffix, so a file named just "pkg..rs"-style with an empty store name is left out. If nothing matches, I return null, not an empty array, to keep the existing contract. The test that expects null after the last store is deleted relies on that.

In openRecordStore, any exception from loadFromDisk currently drops into the create-if-necessary branch. A missing store and a corrupt one look the same, so a corrupt store gets overwritten with a fresh one. I could try to tell them apart by exception type, but I don't know what loadFromDisk throws in each case. Checking fileList for recordStoreFileName is more direct. If the file is there, I rethrow as RecordStoreException with the original message. Otherwise the existing create or not-found path runs unchanged. fileList can return null, so the helper has to handle that.

The save path calls openFileOutput with mode 1. The intent is the private mode, which is 0, so I'll pass 0 and fix the comment that explains the value. I also need to update the comments: the one above listRecordStores, the summary on deleteStores, and the comment inside the static RecordStore.openRecordStore wrapper, which should now describe both the not-found and unreadable cases.

For tests, the key one opens "tracks" with create, closes it, and asserts that listRecordStores equals exactly { "tracks" }. That pins down both the prefix stripping and the filtering. The existing test that deletes "open" and expects null should keep passing. A test that writes a corrupt file and expects RecordStoreException even with createIfNecessary true would also be worth adding, if the test harness can place raw files.